The battery parameter models no longer match the enable/disable and gear enumerations they use. Several `Read` methods still refer to the old member names, so the logic project cannot build. Every model should use the current names, `BatteryEnableDisable.ENABLE` and `DISENABLE`. Callers and tests compare decoded control flags against these values, so a disabled control byte has to decode to `DISENABLE`.

In this model's `Read`, the first byte sets `Control`. A zero byte gives `BatteryEnableDisable.ENABLE`. Any other value gives `DISABLE`, cast through `short` and back to the enum. The enumeration probably now names that member `DISENABLE`, so this branch no longer resolves. The same ternary appears in the temperature, total-voltage, current and ambient models. The control-status model still uses `Enable`/`Disable` and `BatteryGear.Second`/`First`, which need to become `ENABLE`/`DISENABLE` and `LOW_GEAR`/`HIGHT_GEAR`. I rename the references rather than add an alias member to the enum, so the project keeps one spelling that tests and callers can rely on.

The zero/nonzero split and the `Alarm`/`Protection` reads stay exactly as they are. Only the member name changes. Any remaining use of the old names elsewhere still needs a look. A test should feed a zero control byte and a nonzero one and check `ENABLE` and `DISENABLE` respectively. It should also check that the control-status bits map to the renamed members.